Every caller of the box-drawing helpers BoxCiz and AciliYatayCiz has to pass scale, rotate and ambient explicitly, even when it wants no scaling, no rotation and the usual ambient level. That makes each part-drawing call long and repetitive. Callers should be able to leave out these three trailing arguments and get sensible defaults.

BoxCiz and AciliYatayCiz both take scale and rotate as strings and ambient as a float, all mandatory, at the end of their parameter lists. For most parts the scale and rotate strings are probably empty and the ambient value probably repeats the same number. So the call sites carry noise that hides the arguments that actually differ. Because these three parameters are already last, I can give them C# default values without reordering anything: empty strings for scale and rotate, and 0.1f for ambient. I prefer this to adding overloads because it keeps one method body per shape and leaves existing calls source-compatible.

The defaults only help if an empty scale or rotate string makes the helpers emit nothing for that transform, or at least nothing harmful. I still need to check that in the method bodies. I also need to confirm that 0.1f matches what callers usually pass. After that, the call sites in other files can drop their redundant trailing arguments. A test should render a box with and without the explicit arguments and compare the written output.